The bulk insert into the destination table depends on the DataTable's column order matching the table's column order, so it breaks or writes into the wrong column whenever they differ. It should map the column by name. A failed write should also not leave the connection and bulk copy object open.

The code sets up a SqlBulkCopy on the connection with TableLock, FireTriggers and UseInternalTransaction, then opens the connection, calls WriteToServer with dataTable, and closes both objects. No ColumnMappings are set, so SqlBulkCopy matches source to destination by ordinal. If the table has an identity column or its columns come in a different order than the DataTable's, the write fails or lands in the wrong column. Adding a mapping from columnName to columnName makes it match by name. Columns must match exactly in name, and I'd confirm that columnName is the same field the DataTable is built with.

Second, if Open or WriteToServer throws, the Close calls never run, so the connection leaks. Moving both Close calls into a finally block fixes that. A using block would also work, but try/finally keeps the existing objects and their lifetime as they are. The reset of dataTable and recordCount stays after the block, so on an exception the rows are not cleared. A test should cover a destination table whose column order differs from the source, and should check that the connection ends up closed after a failed write.